A lot of the back office and front desk work needs results it has no agreed shape for yet. Examples are cancelling a reservation's transactions, cash-ups, invoice transaction views, online reservation management, blocked rooms, tips, rate lists, surveys, refunds, birthdays, no-shows, arrivals and departures, revenue details and product ordering. The business methods being written for these return or accept such records, so today they have nothing to build against. Each of these operations should hand its callers a plain, typed record with the fields the screens need. Without that, the screens and the business layer cannot work together.

This file holds the shared data shapes in the BelraBex.Structs namespace. Up to its last #endregion it already covers a set of records, but not the ones the new work needs. The business code now being written refers to several of them. CancelReservationTransactions is declared to return Structs.ReservationTransCanceledStruct. NoShowRemoveFromGroup returns a Structs.ResponseStruct, which probably already exists. Until this file declares the missing types, that code cannot compile, and the screens have no typed record to bind to.

I am keeping to the form the file already uses: public structs with public fields and no behaviour, each with a short summary where its meaning is not obvious from the name. Classes, or handing DataTables back to the UI, would also work. But the namespace is clearly meant to hold these lightweight carriers, and mixing in another style for one batch would make the layer harder to read. I am appending the new types after the existing region rather than spreading them through it, so existing declarations stay exactly as they are.

The summaries need to be precise, because several fields carry conventions that callers must respect. In ReservationCopyloadParams, ProductTypeID set to -1 means rooms of all types. In ReservationManagementFilterStruct, ChannelID set to -1 means every channel. ByArrivalDate decides whether DateFrom and DateTo apply to arrival or to the date the reservation was made, and cancelled reservations are listed only when ShowCancelled is set. In ActivateDataTableItem, a single IsActive applies to every ID in the list, and ItemTypes names the kinds of list item that can be switched together. DeletedProductsList uses a string Type to say whether a row is a product, a category or a sub-category. I need to check that the code filling it uses consistent values.

Edge cases come from struct semantics. The List fields in ReservationTransCanceledStruct, SplitTransData, ReAllocateTransData, ActivateDataTableItem and Survey start out null, because a struct has no constructor of its own here. CancelReservationTransactions already creates Cancelled and NotCancelled explicitly, and every other producer has to do the same. Copying a struct copies only the reference to its list, so two copies share one list. DateTime fields such as DateClosed and DateExported on AccountingExportData default to DateTime.MinValue when the export has not reached that stage. The screens should treat that value as "not yet" and not show it as a date. Amounts are decimal throughout, matching how transactions are summed elsewhere.

The remaining work is in other places. The business methods that fill these records, such as the cancellation, the no-show handling and the reservation loading that now reads the full SdReservations row, have to populate every field consistently. Each screen that consumes these records still needs a look to confirm it reads the fields it expects. Several of the structs overlap, for example NoShowReservations, ReadyForCheckInReservations and ReadyForCheckOutReservations. I am keeping them separate because each screen shows different columns, and one shared record would leave fields that only some of the screens use.

A test should confirm that cancelling a mix of transactions returns lists that are never null. It should check that a transaction that is already cancelled, or not on the reservation's folio, ends up in NotCancelled. The online reservation filter needs a test showing that ChannelID -1 returns every channel and that cancelled reservations appear only with ShowCancelled. Another should check that a copy with ProductTypeID -1 offers rooms of all types. Finally, an export with no close date should still produce a valid AccountingExportData, with MinValue in its unset dates.